The retirement act report (ORRetirementReport) keeps counting rows across groups and across repeated builds. Each group footer's "Итого N ед. хр." shows the running total printed so far, not that group's count. Printing the same report instance a second time continues the numbering from the last row. Each group should number its rows from one and show its own count, so the totals on the act are correct.

Today `num` is an instance field that `Detail_BeforePrint` only ever increments. `lblSummary_SummaryGetResult` builds the footer text from that same `num` plus the distinct years in `lstYears`. `lblSummary_SummaryReset` runs at each group start, because Running is set to Group, but it only clears `lstYears`. So the years are per group while the count is cumulative, and a rebuilt document inherits the old counter. The fix is to zero `num` in `SummaryReset` next to `lstYears.Clear()`. That is the one hook already firing at group boundaries, and it also fires when a document is built again. I prefer it to resetting `num` in a report-level BeforePrint, because that would fix reprinting but leave group footers cumulative. It also beats keeping a second counter for the summary, which would let detail numbering and footer count drift apart.

One consequence is that detail numbering restarts at one in every group. I think that is wanted, since the footer count and the row numbers stay the same figure. I need to check whether any other code reads `num` expecting a report-wide total. The doc comments on the field, the summary handler, the reset handler and `Detail_BeforePrint` also need updating so they no longer describe the old behaviour. A test should build a report with two groups and check that the second footer counts only its own rows and that its first row is numbered one. It should then build the same instance again and check the numbering starts at one.